The system configuration file is read and saved through paths built with hard-coded Windows backslashes. When the program runs on a non-Windows system, for example under Mono, it cannot find or write the Config folder and SystemConfig.xml. Loading and saving settings should work on any platform.

Today GetSystemConfig joins Application.StartupPath with "\\Config\\SystemConfig.xml" by string concatenation, and SaveSystemConfig does the same for the Config directory. On Windows this works. Elsewhere the backslashes stay literal characters in the name, so File.Exists fails, Directory.Exists fails, and the save probably creates a strangely named entry instead of a folder. Related code normalizes paths for native callers, but a normalization pass here would only patch a string that should never have been built that way. Using Path.Combine with separate segments lets the framework insert the local separator.

One subtle point is that configDir loses its trailing separator. The save code further down presumably appends fileNm and an extension to configDir, and that join now needs its own separator. I need to check it and switch it to Path.Combine too. A test should confirm that a save followed by a load round-trips under a startup path that uses '/' separators.